In compensator-design-only mode, the setup assigns plain numbers to the plant ID and the model style. A reader has to cross-check comments or other files to know that 0 means "no plant" and 1 means "no math model". The values should say what they mean so the mode setup is clear and does not quietly drift if the numbering changes.

When CompensationDesignerMode equals COMPENSATOR_DESIGN_ONLY, the block sets ID = 0 and MODEL_STYLE = 1. The only clue to their meaning is a comment saying MODEL_STYLE 1 is NO_MATH_MODEL, and nothing at all explains ID 0. The enums enumPowerSUITE_PLantID and enumModelStyle already name these values, so I can cast NO_PLANT and NO_MATH_MODEL to int instead of hard-coding literals. The code already casts enumCompDesignerGUIMode this way a few lines later. This is probably behavior-neutral, but I still need to confirm that NO_PLANT is 0 and NO_MATH_MODEL is 1 in their enum definitions.

PlantStyle.SelectedIndex = 1 stays a literal. It is a ComboBox position, not an enum value, and the comment explains the one-to-one line-up. A test could enter this mode and check that ID, MODEL_STYLE and the selected index match the values the code had before.